When a site-specific download routine such as StartDownloadBliptv or StartDownloadBlinkx hits an exception while parsing the page or JSON, the failure is only logged. The download keeps its earlier state and no error event fires, so the UI never learns it failed. These failures should be reported as errors like every other failure path.

Right now the outer catch in StartDownloadBliptv and StartDownloadBlinkx only calls oErrorLog.Write. An InvalidCastException from casting the decoded JSON to Hashtable or ArrayList, or any other exception, leaves m_DownloadState untouched. DownloadErrorHandler is never raised, so a listener waiting for either a start or an error gets neither. I want these catches to do what the other failure paths already do: set m_DownloadState to enumDownloadState.ErrorOccured, raise DownloadErrorHandler with the caught exception, and call SaveDetail so the persisted record matches. I'll keep the log call first. Passing the original exception preserves its message and avoids inventing a generic one.

The same gap exists in the sibling site handlers, and they need the same fix so behaviour is uniform. The comments that say the catch "only logs" then become wrong and need rewording. A test should feed malformed JSON to these handlers and check that the state becomes ErrorOccured, the error event fires once with the exception, and the details are saved.